The transmit-progress callbacks on the device interface misspell a parameter as "phiExtenstion". The misspelling shows up in IntelliSense, in generated docs and in named-argument calls, and implementers copy it. The parameter should be spelled "phiExtension" everywhere the interface is declared or implemented.

Three interface members use the misspelled name `phiExtenstion`: `TransmitDatablockStarted`, `TransmitDatablockProgressed` and `TransmitDatablockSucceeded`. The typo leaks into every implementation, including the test stub that sets `Succeeded = true`. This is a pure rename. Parameter types, their order and the return types all stay the same, so positional callers and native marshalling are unaffected. The one source-level break would be a C# caller that passes the argument by name, as `phiExtenstion:`. I'll search for that and fix any hits.

C# does not require implementations to match the interface's parameter names, so the stub would still compile without edits. I'll rename it anyway so IntelliSense and docs stay consistent, and I'll grep for any other implementers of the interface. Renaming the parameter alone is better than also renaming `phi` or restructuring the signatures, because it keeps the change minimal. No new test is needed beyond the existing ones continuing to compile and pass.